When the saved block occupation setting is Interruption or missing, the settings load ends up in PhotobreakPassability mode, because the calculation option gets checked. Interruption should stay Interruption when loaded, and a missing setting should fall back to Interruption rather than PhotobreakPassability.

Today the load code casts the stored value into mediaGridView.BlockOccupationType and then switches on it to set the matching control. PhotobreakPassability and the free-seconds case each have their own branch. Everything else, including Interruption and the value left when nothing is stored, goes to the default branch, which sets occupationCalcCheckBox.Checked. According to the existing comment, that makes the checkbox's CheckedChanged handler write PhotobreakPassability back, so Interruption is lost. The result also depends on state: if the box was already checked, no event fires and Interruption survives.

I make the default branch select freeStateRadioButton instead. The existing comment says nothing about its CheckedChanged handler, so I rewrite the comment to say it keeps Interruption. I still need to confirm that the handler really sets Interruption and does nothing else surprising. One edge case probably remains: if that radio button is already checked, no event fires, so the mode then depends on the value cast earlier. A test should load Interruption and a missing setting and check that both end with BlockOccupationType.Interruption.